The report exporters refer to the same alignment and replicate-orientation values under inconsistent names: Horisontal, Row, R, C, Column, Center, center, left. We want one consistent spelling everywhere, so the exporters agree with the shared data types, build, and are easier to read.

In this Word exporter the horizontal replicate check tests RepOrientation.Horisontal, which is a misspelling. The paragraph alignment mapper tests Alignment.Center. The enums in the shared data types are probably being renamed to Horizontal/Vertical and Left/Centre/Right, and then these references no longer compile. The sibling exporters show the same drift. The HTML one uses R and C and lower-case center/left, the spreadsheet one uses Row and Column, and the header/footer code uses Center. A mechanical rename of each reference is the right fix. Adding alias members to the enums would keep the inconsistency alive.

Behaviour should not change. Horizontal still pads short cells with blanks up to gSepLength. Centre still maps to ParagraphAlignment.Center, while Left and Right map as before. One thing still needs a look: the spreadsheet code maps Row to Horizontal and Column to Vertical, and its comments describe row orientation as stacking reps down, so that pairing probably deserves a second check. The HTML icon branch now tests ShapeIconType.Line. A test should check Centre alignment and horizontal padding in each export format.